In the hob results code, the local variable that holds the keyway depth dimension is called selectedHobDiameterByStandard, which has nothing to do with what it stores. The misleading name makes the key slot calculation hard to follow. It should be named for what it actually holds.

The block looks up the key slot with DB.KeySlot_Get using the integer part of DataHob.HobDiamHole_d. When a record comes back, it stores that integer plus ks.T2 as a string, which is the keyway depth (the comment gives 32 + 3.3 = 35.3). When no record comes back, it stores UNDEFINED. The value then goes into keySlotC. The name selectedHobDiameterByStandard suggests a standard hob outer diameter, so anyone reading it expects a different quantity. I'm renaming it to keySlotDepth. I'm keeping the alias keySlotC because later code probably uses it, so only the local changes and the output does not.

This goes together with other renames in the view model, such as lineExeption becoming paramsMarksLine and HobChanged_ becoming HobDataLoaded. Behaviour should not change. The existing results for a known hole diameter should still produce the same KeySlot values, and an unknown one should still produce UNDEFINED.